The Android settings and challenges fragments reach the loyalty manager and user-name validation only by casting `DroidManager.Instance` to `Manager`, which ties them to the `RestaurantApp` namespace. The goal is for these fragments to use `DroidManager.Instance` directly, without casts or that import, so the code is simpler and less brittle if the singleton's concrete type changes.

Right now this fragment casts `DroidManager.Instance` to `Manager` on every use. It does so when it calls `LoyaltyManager.SendLinkEmailAccountToken(email)` inside `Task.Run`, and again twice when it checks `LoyaltyManager.Client.DateImported?.Year > 1999` and passes the value to `ApplyData`. The `using RestaurantApp;` probably exists only to make that cast compile. The other settings fragments and the challenges fragment follow the same pattern for `GetCardInfo`, `UpdateCardInfo`, `ValidateNewUserName` and `GetClientChallenges`.

I'm dropping the casts and calling through `DroidManager.Instance` directly. That only compiles if `Instance` is already typed to expose `LoyaltyManager` and `ValidateNewUserName`. I still need to check that, and if it isn't, that type has to be tightened in the same change. Keeping the casts would be the safe-looking option, but it hides a type dependency and can throw at runtime. Once the cast is gone, the `RestaurantApp` import should go from each file that no longer needs it. Nothing else changes: the null-conditional `DateImported?.Year`, the 1999 threshold, and the background-thread calls stay as they are. Build success across all touched fragments is the main check. A smoke test of sending the link email should confirm the behaviour is unchanged.